When notifying events from the fiscal printer code hits a network timeout, it logs "Network timeout when event notify, then retry." and immediately tries again. These tight retries flood the log and hammer the network. A short pause before each retry is wanted in all four notify paths.

In each of the four event-notify paths, a retry loop catches the timeout case in an else branch, calls LogError with the current method and the message "Network timeout when event notify, then retry.", and then goes straight back to another attempt. If the network stays down, this is a busy loop. It burns CPU, writes the same error over and over, and gives the remote end no time to recover.

The smallest fix is to sleep for one second on the current thread right after logging, in each of the four else branches. I'm choosing Thread.Sleep over a timer or async wait because the surrounding code is already synchronous and blocking. Changing to async would spread into the callers. Exponential backoff is possible later, but a fixed second is enough to stop the spin.

One thing I still need to check is which thread runs these loops. If it is the UI thread, the sleep will freeze the UI during an outage. I also need to confirm there is a limit on how many times the loop retries.

A test should show that each timeout retry waits about a second and logs once per attempt.